When a TableCollectionFilterAsync view holds nested read locks, releasing the inner one applies queued row changes even though the thread is still reading. The outer read lock should keep the view stable, with queued rows such as a newly added row applied and NodesAdded raised only at the outermost UnlockRead.

Today UnlockRead decrements suspendWriteCount, exits the read lock and then always calls ApplyUpdates. The doc comment already says updates should only be written once no read lock is held, because entering the write lock while reading would throw. But nothing at this call site checks whether this thread still holds a read lock. So with nested LockRead calls, the inner unlock goes straight to ApplyUpdates while the outer lock is still active. Guarding the call with readWriteLock.IsReadLockHeld fixes that: the inner unlock skips the flush, and the outermost one performs it. I'm checking the lock itself rather than suspendWriteCount. That counter may also count other suspensions, which still needs a look, and the lock state is exactly the condition the write lock cares about.

The test takes two read locks, adds row c to the source and releases once. Count must stay 2. After the second release, Count should be 3 and NodesAdded should have reported only c.